Inserting a crescendo through Insert > Marks > Crescendo, by picking a beat in one bar and a beat in the next, does not reliably give a usable crescendo mark. The crescendo should be created, attached to the right-hand bar, and keep the left bar and both picked beats, so it spans the chosen range and is laid out there like any other ranged mark.

Today CrescendoHairpin and DecrescendoHairpin are only other spellings of Crescendo and Decrescendo, so they share their values. Any code that switches on the hairpin kind probably also catches the crescendos that Add Crescendo makes, and those have no parent VR_Mark_Base to dock to. I would rather split the hairpins into their own members than add parent checks at every place that tests the type. The hairpin aliases leave the alias block and become real members after Text. The mark-type-to-code switch then needs cases for them, or it throws NotSupportedException. I place them in the branch that returns 1000 plus the value. I still need to check other switches and any stored data that expected the old shared values.

The test should run the pick the same way the beat picker does: inside a registered safe action at UndoLevel.Zero, with a dud object. It calls Voice.GenerateCrescendo for beats 2 and 3 across two bars. It then asserts that the second bar holds exactly one Mark_Ranging of type Crescendo, with Bar_Left set to the first bar and beats 2 and 3.